When the generated PDF is opened while a PDF viewer is already running, the user gets an error message box even though the file usually does open in that viewer. Opening the report should work quietly in that case, and opening it again afterwards should keep working.

Right now the code calls objPdfProcess.Start() and ignores what it returns, then reads HasExited. When the file is handed to an already running viewer, Start probably returns false because no new process is associated with the object. Reading HasExited then throws InvalidOperationException. The catch block turns that into a message box, so the user sees a failure for what was really a successful hand-off. I want to use the result of Start as part of the condition, so HasExited is read only when a process was actually started. That avoids adding a separate try/catch or inspecting exception types.

When the started process has already exited, the code still disposes it, as it does now. After that I assign a fresh Process to objPdfProcess. If the object is used again later, for example for a second open, it would otherwise be disposed, and I still need to check how it is used elsewhere. A test should cover three cases. First, opening with a viewer already running shows no message box. Second, a normal launch that keeps running leaves the process undisposed. Third, a second open after the disposal path succeeds.